When a record's label does not sit at the very start of the input buffer, the message matcher reports its start position relative to the label rather than to the whole buffer. Its count of queued records can also be wrong when the sentence label contains regex special characters. Both should be correct.

In the path where the label is found, the code splits the input from startIndex onward, so field 0 is the label field. It then resets startIndex to 0, which makes the position relative to the substring. Whatever uses startIndex afterwards probably expects an offset into the full input, so any leading bytes before the label shift the record. I'll stop resetting it. The comment then has to say the index stays relative to the whole input. The split array is still built from the substring, so the field positions checked against LabelExtenders do not move. I still need to check every later use of startIndex to confirm they all want the absolute offset.

For counting, the code runs Regex.Matches with _sentenceLabelMatch over the whole buffer. I'll count literal occurrences of SentenceLabel through Regex.Escape instead. That way labels with characters like '$' or '.' are matched literally, and the count does not depend on how that pattern field is built.

Tests should cover a buffer with junk before the label and check that startIndex equals that offset. They should also cover several queued records whose label contains regex metacharacters and check the count.